When a ramp style is saved, the "Type" value comes out inverted. A Head ramp is stored with the Foot label ("Pé"), and every other style gets the Head label. Reading the value back then gives the wrong ramp type. Head should be saved as Head and the others as Foot, so that a save and reload keeps the style.

Where the ramp style is written to the EC instance, the code checks whether rampStyle.RampType is RampType.Head. If it is, it writes GetRampTypeString(GeomRampType.Foot) into "Type". Otherwise it writes GetRampTypeString(GeomRampType.Head). The comment above describes this swap, but the comment higher up says any type other than "Pé" is read as Head, and GetRampType reads "Pé" back as Foot. With the swap, a Head ramp comes back as Foot and a Foot ramp comes back as Head. I'll make each branch write its own label: Head writes Head, and everything else writes Foot, which GetRampType maps back to Foot. I'll also correct the comment so it stops describing the inversion.

I'm not adding a separate mapping table, because GetRampTypeString already does the conversion in one place. Data saved under the old inverted labels will now read back with the opposite type, so that needs a look. A test should round-trip both a Head and a Foot ramp style through write and read and check that the type survives. It should also check that a stored value of "Pé" is read as Foot.